The summary of menu items sold without a recipe filters order lines with a ticket status value, so it does not reflect which lines really counted. It should list only lines that were neither cancelled nor voided, using the same line-status rules as the other sales reports.

Right now the query in Summaries joins OrderLines to the Tickets in the chosen work periods. It keeps lines where `l.Status == TicketStatus.Active`, the menu item is set, and the item is not in `withRecipe`. It then returns distinct names. That compares a line's status to a ticket enum, which is the wrong vocabulary. Elsewhere the codebase is settling on `OrderLineStatus.Cancelled` and `OrderLineStatus.Voided`, with `VoidedAt` also set when a line is voided. SalesQuery and the table map now exclude lines on both of those.

I'll keep the join and the recipe test as they are. I'll change the line condition to `l.Status != OrderLineStatus.Cancelled && l.VoidedAt == null`, which matches the "cancelled line never made the bill" idea in TicketDetails. This stays a line-level check and adds no ticket-status filter, so lines on open tickets in those periods still count. The `Jalnovo.Domain.Catalog` import looks unused afterwards, so I'll drop it and let the build confirm that.

A test should seed a period with these lines: an active line, a cancelled line, and a line with `VoidedAt` set, all for a menu item with no recipe. It should also include a line for an item that has a recipe and a line with no `MenuItemId`. It should then check that only the active item's name comes back, once.